When printing a grid from the print preview, the margins, orientation and paper size chosen in page setup are lost once the user confirms the print dialog. The job comes out with the selected printer's default page layout instead. The page setup choices should carry through to the actual print on whichever printer the user picks, so the output matches what the preview showed.

Before the dialog opens, the code copies the document's Margins, Landscape and PaperSize into printDialog.PrinterSettings.DefaultPageSettings. The comment there assumes these flow back into the document when it takes the dialog's settings. After the user confirms, the code sets the DocumentName, assigns printDocument1.PrinterSettings = printDialog.PrinterSettings, then calls Print() and closes. Assigning new PrinterSettings probably makes the document's DefaultPageSettings reflect that printer's defaults, so the page setup choices are dropped. Copying them to the dialog's defaults beforehand doesn't help.

My fix is to capture printDocument1.DefaultPageSettings before the assignment. After it, I point that object's PrinterSettings at the dialog's settings and assign it back as the document's DefaultPageSettings. That keeps the user's layout but binds it to the chosen printer. Copying the three properties individually after the assignment would also work, but it would miss anything else page setup set. I'll update the earlier comment, since it currently states the carry-over happens on its own. The FromPage and ToPage set in the dialog still need to reach CalculateSizes through printDocument1.PrinterSettings, and that assignment stays.

Edge case: a paper size the new printer lacks. Probably the driver falls back to its own choice. A test should set landscape and custom margins, print to a different printer, and check that the document's DefaultPageSettings still hold them with the selected printer's settings.